The parallax prefab manager is hard to read. Its locals have names like num, flag, gameObject and componentsInChildren, which say nothing about their role. Its arithmetic is full of explicit (float) casts that C# does not need. The task is to make Start and Update readable by giving locals names that describe them, such as the loop index, the first-renderer flag and the object being positioned, and by dropping the needless casts. Behaviour must stay exactly the same: the bounds calculation, the repeat-pattern math, where each object is placed, and the "Ass" log output.

Start gathers the renderers under objects[0] and uses a first-iteration flag so that the first renderer's bounds seed totalBounds. It then forces sizeObj to 130 and sets repeatPattern to sizeObj times objects.Length. Update splits xDelta into whole passes and a remainder. For each object it picks an x position from the loop counter: if the remainder has already passed that slot, the object is pushed one full cycle ahead. It logs the counter and x, then moves the object along x only. The logic is fine, but names like num and flag hide what each value is. I plan to rename them to renderers, isFirst, index and patternObject. I will not restructure the loop, for example into a for loop, because a pure rename keeps the review easy to trust.

For the casts, C# already promotes int to float when an int is multiplied or compared with a float. So objects.Length * sizeObj, index * sizeObj and remainder > index * sizeObj give the same float results without (float). The one spot to watch is an int-times-int product, which could be truncated or overflow before widening. Each product here has a float operand, so that risk does not apply. The boxed index in the log's object array is still an int, so the message text is unchanged.

Nothing outside this class refers to these locals, so only this file needs editing. The neighbouring gizmo and camera-size scripts have the same kind of naming and cast clean-up, so the style stays consistent. To pin this down, a check could drive xDelta through values below, at and above repeatPattern with three objects. It would assert the same x positions and log lines as before, including the boundary where remainder equals index * sizeObj and the strict greater-than keeps that object in place.